When an add-on tab is open in the admin panel, status messages sent through AdminHammerApi.Status are never shown. Our own spawning tabs and the World tab display them, but add-on tabs do not. Add-on tabs should show the status line too, and it should clear after the usual 2.6 seconds so add-on actions get visible feedback.

Today the status setter repaints the inspector when Ext is null and the tab isn't World, and repaints the world page for World. When an add-on tab is open (Ext non-null), neither branch fires, so nothing repaints. The add-on tab's paint path never draws _status anyway, and the timed clear in the update loop likewise only repaints the inspector. An add-on tab has no inspector of ours, but it does have a footer that PaintFoot fills by invoking Ext.Footer. So the natural place is the footer. I draw the status after the add-on's own footer content, right-aligned, since the add-on's hints begin at the left. It goes at W - 632 with width 300, so it sits before the note rather than overlapping it.

Both the Status setter and the expiry branch in the update need an else that calls PaintFoot when Ext is set. Otherwise the line would appear but never clear, or never appear at all. A test should register an add-on page, click it, post a status, and assert it shows. After enough frames to pass 2.6 s, it should assert the line is gone.